People who don't have an account yet are sent away when they try to open a basic trader account, because that page acts as if they must already be signed in. Separately, any signed-in user can start impersonating another user, but only administrators should be able to.

The controller probably applies an authorization requirement at the class level. That covers both the GET and the POST of OpenBasicTraderAccount, so the sign-up form can't be loaded or submitted by someone who isn't logged in yet. I'll mark both actions with AllowAnonymous. Marking only one would either show a form that can't be posted, or accept posts from a form nobody can reach.

ImpersonateUser does no role check. It reads the caller's username and token and goes straight into impersonation. I'll guard it at the very top: if GetUserRoleFromIdentity() isn't "Administrator", redirect to Index before the username or token is read. I could use a role-based Authorize attribute instead, but the role here seems to come from the controller's own identity helpers, and it's not clear the built-in role claim matches. Checking the same way as the other helpers keeps things consistent. The comparison is an exact, case-sensitive string match, and I still need to confirm which role names the helper returns.

Tests should cover four things:
- An anonymous user can GET and POST OpenBasicTraderAccount.
- A non-administrator calling ImpersonateUser is redirected to Index without impersonating anyone.
- A user with no role at all gets the same redirect.
- An administrator still reaches the existing impersonation flow.